When a change parcel has a remark (BZ), such as "新栽果园", that remark ends up in the result's only-location flag (ONLYZLBG in DLTBGX). Parcels that are not only-location changes then look flagged. The flag should hold only what the only-location check sets, and remarks should have no effect on it.

In the processing step, DLTBGXGC is built and then BSM_1 and TBBH_1 are cleared, so later "BSM_1 is null" tests only see values set in the current run. BZ_1 is not cleared. It arrives carrying the change parcel's remark, and it is probably the column that later feeds ONLYZLBG. Any remark on the incremental side therefore leaks into the only-location flag. The simplest fix is to add BZ_1 to the same clearing UPDATE and update the comment to match. That is better than filtering or special-casing remark values later, because it resets the column at the same point the other reused columns are reset.

The test should set a remark on OBJECTID 3 in the DLTBBG layer. It should then check that the run produces no "Err" and that ONLYZLBG is DBNull for the parcel with BSM index 2. I still need to check that nothing downstream reads BZ_1 expecting the remark.